The Xero account tests run the connect service and provider against an in-memory practice database. Organisation ids are hard-coded to 42, rows are added to test sets, and the stored profile is read back from a captured set of session rows. Because of this they never touch the real practice database the way the program does. They also leave ImportAll, which creates contacts from Xero, untested. The tests should run against the real practice database for a user of a fresh organisation, and they should cover importing all new contacts with their roles, e-mail, phone and addresses.

Today each Xero test builds an InMemoryPracticeDb through AccountsKit.Practice. That call seeds a ConnectSessionDetails row for provider 1 and hands back the TestDbSet so the test can inspect it. Each test also makes its own user with XeroOrganisation.User and a label. The tests add Contact and ConnectSettings rows with fixed ids, use organisation 42, and assert against `sessions.Count()` or `db.Table<...>()`. This proves the services behave against the fake repositories, but not against the real context. It also cannot support ImportAll, which creates contacts with roles and addresses, at least in any way I would trust.

AccountsKit is moving to a user-centred shape. User creates a new organisation and optionally onboards it, since imports need a verified e-mail. Resolve takes the OrganisationUser and scopes the program's container over PracticeDb. Connect stores the session row, Session reads it back, and Contacts reads the stored contacts with their roles and addresses. The MYOB and QBO tests are moving the same way, so this file has to follow. The old kit signature goes away.

In this class I keep one `user` field, built with AccountsKit.User("xero"). I replace Db and the user-taking Provider with a parameterless Provider, which connects and then initialises, and I add a Service(minutes), which connects with the profile's expiry and resolves IXeroConnectService. That profile comes from XeroOrganisation.Profile(user, minutes). Hard-coded 42 becomes user.Id everywhere, in FindContactsToImport, the export cache key, SyncData and RemoveCacheForExportData. Each organisation is new, so the tests no longer need distinct user labels to keep them apart. In SyncData I add the ConnectSettings with RemoteProviderId 1 and use its generated Id rather than 9. I then read ConnectHistory and the stored settings back through PracticeDb.Read filtered by organisation or id. The Connect test now resolves both the service and the callback provider by user, and checks the stored session through AccountsKit.Session(user, 1).

The expiry theory previously asserted row counts of 1 or 0. Now I assert that the session is non-null exactly when the user is connected, which says the same thing without counting a shared table. Session returning null for a dropped row is the edge I depend on, and it still needs a check. The Contact seeds no longer set Id, because the real database assigns the Id. I should confirm that a Contact without ContactTypeId is accepted, since the ImportAll seed omits it.

The new ImportAll test feeds three Xero contacts that all match "co". Acme is a supplier, Known already exists in the practice, and Print is a client only. Each has a STREET and a POBOX address and a MOBILE phone. The user must be onboarded for the import. ImportAll should return 2. Read back by name, the contacts should be Acme with Client and Supplier, Known with no roles added, and Print with Client. Acme's e-mail, mobile, home address (from STREET) and work address (from POBOX) should carry through. After that, the job writes history naming the connection held in the web session. Without a hosted request that step fails, and the job tolerates the failure. I say this in the summary so nobody mistakes it for a hidden bug. Import, ImportStaff and ImportAllStaff need that session too, so I leave them out and note why.

The test file's reference to Bralario.Infrastructure.Test.Data goes, since TestDbSet is no longer used. Dispose stays as it is. Since contacts, settings and history now live in a real database, every assertion has to be scoped by user.Id. That keeps tests from seeing each other's rows.